In the Tiltak og anskaffelser module, the Anskaffelse window's "Kontrakter og fakturaer" grid shows its columns under the raw field names of the contract model instead of Norwegian captions. Users should see proper Norwegian column headings there, matching the other grids in the module.

Right now the contract grid is built in code: gridView1 is added to contractGridControl, it is docked, and its DataSource is set to an empty List<MainContract>. Nothing assigns captions, so DevExpress probably generates the columns from the MainContract properties and labels each one with its field name. The module already keeps object captions per category (INITIATIVE, PROCUREMENT, CONTRACT, LOG_ENTRY), and FieldInfo.SetGridColumnsForCategory in InitiativeModule.Localization applies them to a view. So I call it for gridView1 with "CONTRACT" right after setting the DataSource. That point matters, because the columns have to exist before the captions can be applied to them. I prefer this to hard-coding captions on each column, since the captions then stay in one place with the other grids.

The other grids named in the issue, the module's list, the Anskaffelser tab and the Endringslogg tab, probably need the same call with their own categories. I still need to check each of them. A test should open the Anskaffelse window through "Ny" and assert that every visible column in the contract grid has a caption that differs from its field name, with Status as the exception. Status reads the same in Norwegian, so its matching caption is correct.